Picking the current activity in a workflow relies on a rule that lives only inside the selection code: an activity counts while it has no completed date. No activity can say for itself whether it takes part in the schedule, so the rule cannot be seen or changed per activity. We want each activity to answer that itself, with open activities taking part.

Today the activity view model carries the raw data: CompletedDate, SkippedDateDisabled, the parent link and its ID. Deciding which activity is current happens elsewhere, probably in GetCurrentActivity, which reads those fields directly. I want the view model to answer "do I take part?" itself, with the default rule that it does exactly while CompletedDate is null. I am making it a method, not a property, so it adds no new field to the JSON the view model is serialized into. The selection code, and probably the activity interface, still need to be updated to call it. I will check that before relying on it.

The comment on ParentWorkflowActivityID describes how GetCurrentActivity treats a null parent when it checks for blocked parents. That describes another method's internals, and I am about to rework that method, so I am dropping the comment rather than leaving a claim that may no longer hold. Tests should pin down that an open activity takes part and a completed one does not. They should also check that current-activity selection passes over completed activities, including ones with a null parent ID.